Several tests compare status and type columns against bare integers. One example is the parcel status checked after a payment is received. A reader cannot tell what 2 or 1 means. The assertions should say which state they expect, in the domain's own terms, so the tests stay readable and follow the meaning if the numbers ever change.

This test receives a parcel payment and then checks the caixa movement. It asserts the interest of 3, the amount of 100 and the ctx_id. At the end it compares prc_status of the reloaded Parcela with the literal 2. That 2 stands for "liquidated", but only someone who knows the encoding can tell. The same kind of magic number appears in sibling tests for nota fiscal status, caixa movement type and parcel status.

I'll replace the literal with the StatusParcela.Liquidada value from MelbeTro.Data.Local.Enum and import that namespace. I cast it to int because prc_status is compared as an int, and the cast keeps the assertion's types as they are now. I won't change the entity property to the enum type, because that would reach into the data layer and its mapping. What the test checks stays exactly the same: the parcel ends up liquidated once the payment has been posted. This only works if Liquidada is actually 2, which I still need to confirm against the enum.